The loan, depreciation, held-to-maturity and bond-pricing helpers behind CUMPRINC, CUMIPMT, AMORLINC, AMORDEGRC, YIELDMAT, MDURATION, ODDLPRICE, ODDLYIELD, PRICE, DURATION and ODDFPRICE go by single letters such as am, an, ao, ap, a, y, w, v, af and ad. The class summaries have to act as decoder tables, and calling code and tests read as noise. Each helper should have a name that says what it computes, with the summaries describing the functions rather than mapping letters. Results must stay exactly as they are, and the one-line forwarding shim that exists only to keep a letter name should go.

Today BondMath exposes am and an for the principal and interest paid between two periods of a loan, ao and ap for linear and degressive French depreciation, a for YIELDMAT, y for MDURATION, and w and v for the odd-last-coupon price and yield. FinanceMath exposes af for PRICE, v for the Macaulay duration and ad for ODDFPRICE. Inside these bodies the code calls more letters: FinanceMath.x for the periodic payment, aq for the year fraction, and p, q, o and s for coupon period days, days to the next coupon, days accrued and coupons payable. At the bottom of the file sits a small DiscountMath class whose a just forwards to YearFrac, and its summary says it exists only because YIELDDISC calls it by that letter.

The trouble is readability, not behaviour. Two different methods are both called v, one in BondMath and one in FinanceMath, and only the class prefix tells them apart. Single letters also force the summaries to spell out which letter means what, and those mappings drift easily. I want descriptive names: CumulativePrincipalPaid, CumulativeInterestPaid, AmortizeLinear, AmortizeDegressive, YieldAtMaturity, MDuration, OddLastPrice and OddLastYield in BondMath, and BondPrice, MacaulayDuration and OddFirstPrice in FinanceMath. The internal calls move to Payment, YearFrac, CouponPeriodDays, DaysAfterSettlement, DaysBeforeSettlement and CouponsPayable, which probably get their new names in the other FinanceMath and BondMath parts at the same time.

One cheaper route is to add well-named wrappers that forward to the letters, the same way DiscountMath.a forwards to YearFrac. I don't want that. It doubles the surface, leaves the letters as the real implementation, and keeps the kind of shim this work is meant to remove. So I rename the methods themselves, rewrite the summaries to name the methods and their Excel functions together, and delete DiscountMath.a outright. Whatever YIELDDISC code calls DiscountMath.a then has to call YearFrac directly. That caller still needs a look, and so does the check that the double-argument YearFrac overload it expects really exists on DiscountMath.

Every body stays the same apart from the identifiers it calls. Parameter lists, the per < 0 checks returning #NUM!, the settlement-on-or-after-maturity and non-positive-price check in YieldAtMaturity, and the coupon-count branch in BondPrice are all unchanged. The one thing to watch is overload resolution. BondMath's YearFrac is called with DateTime arguments while DiscountMath's takes doubles, so each call has to land on the right overload. Splitting the two v methods into MacaulayDuration and OddLastYield also removes the chance of mixing them up when editing.

Other code has to follow. The YIELD implementation calls s, o, q, p, ab, c, f and n, which become CouponsPayable, DaysBeforeSettlement, DaysAfterSettlement, CouponPeriodDays, InitSolver, YieldNewton, YieldProbe and YieldBisection. ODDFPRICE switches to OddFirstPrice. The solver's summary drops its "under the letters their files call" wording and names InitSolver instead of ab. The function classes for CUMPRINC, CUMIPMT, AMORLINC, AMORDEGRC, YIELDMAT, MDURATION, DURATION, PRICE, ODDLPRICE and ODDLYIELD probably need the same treatment, and a build will catch any I miss.

The existing test of documented values is the right guard, switched over to the new names with unchanged expectations. It checks -934.1071 and -11135.23 for the 9% 30-year loan, -1000 for all periods paid at the start, 94.63436 for PRICE, 10.9191453 for DURATION, 5.73567 for MDURATION, 113.597717 for ODDFPRICE, 99.87829 and 0.045192 for ODDLPRICE and ODDLYIELD, and 0.060954 for YIELDMAT. It also checks that YIELDMAT with settlement after maturity sets CalcError.Num, which shows the error path survived the rename.